A resize thumb stops working once its view is switched away and then back. The behavior drops its event handlers when the Thumb unloads and never puts them back, so dragging no longer resizes anything. It should keep resizing for as long as the behavior stays attached.

At present, OnAttached subscribes Loaded, Unloaded, DragStarted, DragDelta and DragCompleted on the associated Thumb. OnUnloaded then unsubscribes all of them, and the comment there already admits the result: OnAttached is the only place that attaches them. Switching views unloads the Thumb without detaching the behavior, so when it loads again nothing is listening and drags do nothing. I could re-subscribe in OnLoaded instead, but that splits setup across two places and makes handler counts easy to get wrong. The cleaner fix is to tie the handlers to the behavior's lifetime. I stop listening to Unloaded and move the cleanup into an override of OnDetaching, which removes Loaded and the three drag handlers and then calls base.OnDetaching.

One thing I should check is whether OnLoaded does one-time setup that assumes a single load, since it can now run again after each reload. A test should attach the behavior, unload and reload the Thumb, raise a drag, and assert that the resize happens. It should also confirm that detaching stops further resizes.